Spawning a networked instance currently does nothing. Calling Spawn on a dynamic-spawn instance sends nothing, and the server-side handler ignores the request, so nothing appears and nothing is tracked. Requesting a spawn should create the matching registered prefab on the server and record it as spawned.

Today both halves of the flow are empty. The static Spawn(INetworkDynamicSpawn) has no body. The packet handler's IsSparta() branch, which I take to be the server-side check, is blank as well. The name IsSparta is unclear to me, but it is the existing guard, so I keep it. To fix this, the client sends a PacketSpawnInstance through handler.SendToServer. The packet carries the local client id from NetworkManager.Singleton and the instance's Identify as PrefabInstanceId. On receipt, the server finds the prefab in networkPrefabs whose Identify matches, instantiates it, and stores the copy in SpawnedInstances under its GetInstanceID().

SpawnedInstances may never have been created, so I initialise it lazily with ??= instead of relying on Awake ordering. One edge case stays open: if no prefab matches the id, Find returns null and Instantiate will fail. I should handle that with at least a logged error. A test should register a prefab with a known Identify and call Spawn. It should then assert that SpawnedInstances holds exactly one copy, keyed by that copy's instance id.